The admin knowledge hide page does not line up with the shared knowledge component. It refers to the hide business class and to a directory kind by names that no longer match, so the page probably fails to build. Hiding a content entry should return to the list scrolled to that entry, while tree requests still go back.

Right now the hide page builds the hide object through the relative name BL.Admin.Knowledge.KnowledgeHide. From inside Portal.Admin.Knowledge, that name probably does not resolve to the class in PortalComponent.BL.Admin.Knowledge, so I will spell out the full PortalComponent path. The home page gets the same fix for KnowledgeHome. The other branch checks KnowledgeDirectoryEnum.KnowledgeContent, but the move logic maps content items through KnowledgeDirectoryEnum.Knowledge. I expect KnowledgeContent no longer exists or is not the kind the hide call returns, so I will compare against Knowledge. That branch is the one that appends the #Content{id} anchor using the item ID returned by the hide call.

I considered adding a using directive instead. Full qualification matches how the page already names PortalComponent.CommonHelper and the enum, so it keeps the style consistent. The BL classes now refer to KnowledgeDirectoryEnum without qualification, which means the enum's location still needs checking so that every page refers to the same type. A test should hide a content item and expect a redirect carrying #Content plus the returned ID, and should confirm that a tree request still goes back to the previous page.